Wildcard matching breaks when the pattern has tilde escapes such as ~*, ~? or ~~. These are used by criteria in functions like COUNTIF and MATCH. Patterns that should match are rejected, and some that should fail are accepted. This happens when an escaped segment is at the start, in the middle or at the end of the pattern. When the escaped pattern is longer than the text, the matcher can throw an out-of-range exception instead of just returning no match. Matching needs to give the same results as Excel for escaped patterns and must never throw on short input.

The matcher tracks two lengths for each segment: the raw `Segment.Length`, and an unescaped length. `MatchAtStart` and `FindSegment` report the unescaped length back through their ref argument. Several places mix these up. In the anchored-start branch, `MatchAtStart` fills `iF`, but `CurrentPos` is never moved forward before `ResultPosition` runs. In the floating branch, `CurrentPos` moves by `Segment.Length` when it should move by `iA`. So every escaping tilde in the segment pushes the position past the real match, and the next segment starts its search too late. I'll set `CurrentPos` from `OriginalCurrent + iF` and from `StartOfMatch + iA`.

The end-anchored check has two more problems. The first `FindSegment` call starts at `Value.Length - Segment.Length`, which goes negative when the raw escaped segment is longer than the value. I'll clamp it to zero. The retry then passes `SegmentLength` by ref again. That value already had the tildes subtracted, and `FindSegment` probably subtracts them a second time. The retry should use a separate counter that starts from `Segment.Length`. The final comparison should still use the `SegmentLength` from the first pass.

In the manual backward scan, removing the tilde at `i2-1` shifts the later characters left by one. So `i1` has to drop by one as well. `i2` has to step past both the escaped character and the removed tilde, so it drops by two. It must also stop once it goes below zero. After that, `Value.Length - Segment.Length + i2 + 1` can still be negative when the value is short. Rather than letting `String.Compare` throw, the matcher should return false there.

Tests should cover escaped wildcards at the start, middle and end of a pattern, including a case with two tildes in one segment. They should also cover a pattern followed by more segments, where the position after the first segment matters. Finally, they should check that a value shorter than the escaped pattern returns no match without throwing.